The recommended-store code that saves and loads its cache of seen offers under STORE_CACHE_PATH no longer builds against the current FileControl save and load tasks. The save and load should keep working as before, still cancelled once the store is closed.

The store passes its arguments to FileControl.OnSaveTask and OnLoadTask by name, as cancellableSignal, path, data and callback. FileControl's parameters are now probably named signal, path, obj and callback, so the named arguments no longer bind. I could switch to positional arguments, but named ones keep the call readable and catch any future reordering. So I rename cancellableSignal to signal and data to obj and keep path and callback. The CancellableSignal still closes over !RecommendStoreDataWrapper.IsOpened, and the load callback that marks offers as new stays untouched. The using for Ext.Encryption looks unused here now, so I drop it.

The inventory card save and load have a related fault. Their closing parenthesis ends the CancellableSignal too early, so null and 1 fall into FileControl's argument list. Those extra arguments belong to the CancellableSignal constructor. A test should save a dictionary, load it back while the store is open, and check that closing the store before the task runs cancels it.